The row-building code in the ClientIO grids swaps individual cells for other cell types. Depending on the data, a cell becomes a blank text cell, a read-only checkbox, or a "CHAT" button. In our build these swaps go through the cell collection's indexer assignment, which probably either fails to build or does not take effect there. The grids should show the intended cell types again, with unchanged column order and cell count, and with the old values, read-only flags and centred alignment carried over. The same swaps occur in several row-building files, and they should all behave the same way.

Right now each row is post-processed cell by cell. Column 0 becomes an empty DataGridViewTextBoxCell in one case. Column 2 becomes either a text cell holding `cellpublic.Value` or a read-only, centred checkbox that keeps the old value. The last column becomes a blank read-only text cell or an editable checkbox set to false, depending on whether the row is tagged "M" or "". The cells at ColumnCount - 3 and ColumnCount - 4 become read-only checkboxes. ColumnCount - 2 becomes a DataGridViewButtonCell whose value is then set to "CHAT". Every one of these swaps assigns a new cell straight into `_obj.Cells[index]`.

That indexer assignment is the weak point. My guess is that it is not supported, or does not behave as a real replacement, in the environment we target. The same assignment pattern appears in the sibling row builders too (`drow`, `row`, `dataGridViewRow`), so this is a shared problem and not a local mistake.

The replacement I'm going with is to remove the cell at the index and insert the new one at that same index. This uses only the ordinary collection operations. The cell count stays the same, the remaining cells keep their positions, and every later `Cells[index]` read lands on the new cell. I'm not going to rebuild the whole row with a fresh cell array. That would touch every column, and the current code is written as targeted per-index swaps. I also won't introduce a helper method. The remove-and-insert pair is short, and writing it inline keeps each site readable in the same shape as before.

Order matters in a few places. Values that come from the old cell, such as `chbox1.Value = _obj.Cells[dgw.ColumnCount - 3].Value` and `myBirdsEye10.Value = _obj.Cells[2].Value`, are read before the old cell is removed. Those reads have to stay before the remove-and-insert pair. The ReadOnly and Style.Alignment settings that follow a swap apply to the new cell, so they stay after it. For the last column, removing at ColumnCount - 1 and then inserting at that same index puts the insert at the end of the collection. That is a valid position, so the tail case works without special handling.

One thing still needs a look. Removing from a row's cell collection may be refused if the row already belongs to a DataGridView. I need to confirm that `_obj` and its siblings are configured before they are added to `dgw`, or at least check at runtime that no exception is raised there. If a row turns out to be attached at that point, the approach has to change for that call site.

Every file that does these swaps needs the same edit: the `drow`, `row` and `dataGridViewRow` builders, plus any others I find by searching for assignments into `Cells[`. A test should build a row with a known column count and run it through each branch: tag "" versus "M", column 2 null versus set, and the chat button path. It should then check the cell type at indexes 0, 2, ColumnCount - 1, -2, -3 and -4. It should also check that the cell count is unchanged, that carried-over values match the originals, and that ReadOnly, MiddleCenter alignment and the "CHAT" value are present on the new cells.